The fight tests have grown by copy and paste. The battle-end test, the hot-seat test and the battle test each carry their own copies of the same helpers. These cover the units accessor, the screen-point formatting for `tap`, the board cell to screen point conversion, the "results showing" check, placing the hero in the fight trigger, and the whole tap-the-foe, strike-or-walk-closer turn step. The copies have begun to drift (for example, two different ways of formatting a tap point). The fight-driving helpers should live once, in the shared test base, so the fight tests read the same way and can't quietly diverge.

BattleEndTest keeps private statics for `Units`, `At` and `CellOnScreen`, and that is why it imports System.Globalization. Its `EnterFight` puts the hero next to the FightNPC by hand, at `Vector3.right` times the trigger radius less half a unit. `PlayTurn` contains the full strike-or-approach sequence: `tapat` the target's chest and wait. If `CancelAttackButton` is active, it taps the first arrowed side cell. Otherwise, if the same unit is still current, unmoved and not moving, it taps the walkable cell nearest the target. Two tests then copy the loop that calls `PlayTurn(true)` up to 60 times until `BattleResults` appears. HotSeatTest holds nearly the same strike block under a different variable name. BattleTest has its own `WalkIntoFight`, which approaches from the -z side, and its own `TapCell`.

Because the other files are moving to shared protected helpers on HostTest, this file has to drop its private copies. Otherwise it would hide the base members with duplicates. HostTest will offer `Units`, `At`, `CellOnScreen`, `ResultsShown`, `WalkIntoFight(Vector3? side)` and `StrikeOrApproach(current, target)`. I delete the local statics and the Globalization import and call those helpers instead. `StrikeOrApproach` captures `from` itself before the tap, which matches what `PlayTurn` did. `PlayTurn` still uses its own `from` to pick the nearest non-Mage foe, so that local stays.

BattleEndTest enters from the right side, while the shared `WalkIntoFight` defaults to `Vector3.back`. So I pass `Vector3.right` explicitly to keep this test's hero on exactly the spot it used before. That matters because the test returns `stood` and probably checks where the hero ends up after the fight. Changing the approach side could break that check, or change which cell the hero is pushed back to.

The repeated 60-turn loop goes into a small private `FightToTheResults` that returns the concatenated output. One test asserts on achievement reports found in that output. The retry test ignores the result, which is fine. The bound stays at 60 turns and the stop condition becomes `ResultsShown()`, which checks the same `BattleResults` object as before. I am keeping this helper local rather than moving it to the base, because only this class plays whole fights with `PlayTurn`'s skip logic.

I am not extracting anything more aggressive. `PlayTurn`'s target choice (the nearest non-Mage foe, falling back to the first) differs from HotSeatTest's (the first non-Mage foe). So only the strike/approach step is truly shared, and target selection stays with each caller. The trailing `wait 2.5` also stays here, since HotSeatTest waits 3.

Nothing about behaviour should change. The existing tests are the check: the achievement assertions on the fight output, the `BattleResults/RetryButton` screen check after retry, and the mage-position comparison must still pass. That would show the helpers reproduce the old tap sequence, and that the hero still enters from the right.